The byte-reading loaders for CpxController use opaque local names like b1, b2 and b3. Because of that, it is hard to see which reader holds the string-name pool, which holds the sequence of controller blocks, and which holds a single controller. Readers of this code need names that state each buffer's role. Behaviour must not change.

Both loaders open a ByteReader over the input bytes. They read a first child into nm and push every string from it into the names list. They then read a second child. In the multi-controller path that second child is a container: the loop takes one child per iteration and hands it to CpxController.ReadByte with the names list, inside a try/catch. In the single-controller path the second child goes straight to ReadByte. The names b1, b2 and b3 say nothing about these roles. In the single path, b2 means "one controller block". In the multi path, b2 means "the list of blocks". So the same name hides two different meanings.

I will rename b1 to reader in both methods. I will call the container blocks and each item block, and the single-path child will also be block, so the two methods read the same way. I'll leave nm alone, since it already hints at "names", and I won't touch the read order, the loop conditions or the exception handling. The same clean-up goes into the sibling readers: the tree parser's ba1/ba2/nt/cc and CpxParameter's key2. No test needs to change. Existing round-trip tests that load controllers should still pass, because this is purely a rename.